On the shop's order detail page, the order is chosen only by the FormId in the request. Whoever is logged in can see any order's details and press the return, cancel or confirm-receipt buttons on it. Only the user who placed an order should be able to view or change it. The page also throws when an order's delivery company can't be found. The header text loses every later occurrence of its container marker instead of only the leading one. These three should be fixed together.

Right now the page reads `Request["FormId"]` and loads the order with `SSF_OrderFormManager.GetSSF_OrderFormByFormId`. On first load it passes that order straight to `InitPage`. The four button handlers lower in the file load the same order the same way and then change it. Two of them check `EndState` and apply for a return. One sets `EndState = 2` and `State = 1`. The last sets `EndState = 1`. Each then calls `ModifySSF_OrderForm`. Nothing compares the order's `UserId` with the logged-in user, so the FormId alone decides which order is shown and changed.

The logged-in user's id is kept in the `login` cookie under the `UserId` value. I'll add one private helper, `IsOwnOrder`. It returns true only when the order is not null, the cookie exists, and `order.UserId` matches the cookie's `UserId` with a case-insensitive ordinal compare. I'd rather put this check in one place than copy the comparison into five spots, because a later fix then only has to happen once. On page load I'll call `InitPage` only when the check passes. In each handler I'll return early, right after loading the order and before it is read or changed. I could redirect or write an alert instead, but a plain return matches how the page already gives up quietly. It also tells a caller nothing about whether the FormId exists.

The null handling matters on its own. Today an unknown FormId probably gives a null order, and that throws as soon as `InitPage` or a handler touches its fields. With the helper, a null order, a missing cookie, or another user's order all lead to the same quiet result. The case-insensitive compare is there because user ids might be stored in a different case than the cookie holds. I should still check that `UserId` really is a string on the model and that the cookie is always set by the login flow this page relies on.

Two unrelated faults are in the same file. In the delivery section, `GetSSF_LogisticsCompanyByLinkMan(order.DeliveryCom)` can return null when the company record is gone, and calling `.Name` on it throws and stops the page. I'll keep the result in a local, set `KDGS.Text` only when it's not null, and still fill in `KDNum` and `FhDate`. In the header code, the string is cut at the first `container">` marker and then `Replace` removes every copy of that marker, including ones further down the markup. Skipping past the marker's length strips only the leading one and leaves the rest of the header unchanged. The fallback to `CheckHeader()` when the marker is missing stays as it is.

No other files need to change. The check uses only the request cookie and the order already loaded. I'll confirm `HttpCookie` and `StringComparison` resolve with the existing usings, and that `SSF_LogisticsCompany` is reachable by that short name.

Tests should cover several cases. Loading an order that belongs to another user fills no fields. Each of the four handlers leaves that order's `EndState` and `State` unchanged. The owner, with the id in a different case, still sees and changes the order normally. A request with no `login` cookie or an unknown FormId doesn't throw. An order whose delivery company lookup returns null still shows the tracking number and ship date. A header with a second `container">` further on keeps that second marker.